When shadows are created on a seltaro display object, any setTop or setRight call made in the same frame is lost. Start runs afterward and resets every shadow flag, so the shadow state the caller asked for is discarded. Those same-frame calls should be kept.

Start currently loops over all four entries of shadowFlags and sets each to true. The comment in Start already says it runs after CreateShadows and after any setTop or setRight calls made in the same frame. So a caller who creates shadows and then immediately adjusts them has those flags overwritten when Start runs afterward. Removing the loop entirely would leave uncreated shadows without their initial true flag. I'll therefore reset a flag only when its shadowSprites entry is still null, meaning CreateShadows hasn't run for it. Flags for created shadows are already set inside CreateShadows, for example shadowFlags[3] for the D shadow.

CreateShadows also sets each sprite's alpha to 0, but it leaves the _alpha field alone. I'll set _alpha to 0 there too, so the stored value matches the sprites. How _alpha is used elsewhere still needs a look. A test should call CreateShadows and then setTop or setRight in one frame, and check that the flags survive Start. It should also check that when no shadows were created, all four flags come out true.